The units classes such as Length, Force, Inertia, Speed and Power all hold a value and a unit, but generic code has no common way to read or set them. The IUnits interface exists already and should cover them all. The units code also needs to move from the RendaLor namespace into Midelor.DFShared.

Right now Length is a plain class in RendaLor.Units with its own Value and Units properties. Nothing lets a caller treat it the same way as Force, Inertia or TorsionalStiffness, even though each one is a value paired with a unit enum. The IUnits interface is already there, so what's missing is that the classes don't implement it. I'll have Length implement IUnits through four small members: GetValue, GetUnits, SetValue and SetUnits. Each one forwards to the existing Value and Units properties, so the current conversion and event logic stays where it is. SetUnits takes an object. It only assigns when the argument is a LengthUnitType and quietly ignores anything else. I'm doing that on purpose so mismatched units from generic callers don't throw, and every sibling class gets the same pattern.

The namespace also changes from RendaLor.Units to Midelor.DFShared.Units across the units files. Every using directive and fully qualified reference, such as RendaLor.Util.NearEquals, has to follow, and other projects that reference these types probably need a look too. Tests should check that calling SetValue and then GetValue returns the same number, that SetUnits with a LengthUnitType changes Units, and that SetUnits with a value of the wrong type leaves Units unchanged.